The boss helicopter's attack routine reads its current attack-action entry through a clumsy four-step type check, coerce and cast. It should read as one clear statement, matching the moving helicopter, with behaviour unchanged, so this part of the AI is easier to maintain.

In state 0 of the action switch, the code copies `AI_Attack_Action[action_index]` into a local `object`. It calls `RuntimeServices.Coerce` to `UnityScript.Lang.Array` only when the entry is not already an Array, then casts into `tempArray`. `temp_attack_action` is then built from it with `AI_Base.ArrayConvertToFloat`. The guard is probably redundant, because `Coerce` most likely hands back a value that is already of the target type unchanged. I still need to confirm that in `RuntimeServices` before relying on it.

I could drop `Coerce` and cast directly, but that would break any entry that genuinely needs conversion. So I'll always call `Coerce` and cast the result. A null entry already went through `Coerce` in the old path, so it behaves the same. `AI_HELICOPTER_MOVING` has the identical block and gets the same edit. A test should check two things. An entry that is already an Array should come through as the same instance. A convertible entry should still yield the same side, fire-delay and duration values in `temp_attack_action`.